The End screen's nonos count is wrong. After a run in which the runner picks up nonos, the label next to the nonos icon does not show the player's current total of nonos. It should match the stored total whenever the End screen appears, both when the score is counted up after an obstacle ends the run and when the ranks are shown. Players need this to see what they have just collected. Tests should check the label against the stored count in both flows.

The GUI_End screen needs to show the data manager's GetNbNonos() value in lblNonosAmount. It has two points where the display is prepared. One is just before the server data with achievements is parsed. The other is just before StartScoreIncrement when achievements are not displayed. I'm filling the label in both places and not in one shared spot. The two flows run separately, and either one can be the path that ends the run. A nonos total that is only set in one of them would leave the other flow stale. I convert the count with string concatenation so the label reads as a plain integer.

On the test side, the basic run test currently never takes a nonos, so a check on the label could pass with a stale zero. After the buffered jump, and before the block-counting loop, I'll put a "Bonus_Nonos" ahead of the runner with PutAhead so it gets picked up. At the end I'll assert that GetNbNonos() is greater than zero and that end.lblNonosAmount.text equals that count as a string. The positive check matters because zero matching zero proves nothing. The comment describing the End screen should also mention the nonos so the intent is clear.

The later test already waits for the end screen with ranks and asserts an even nonos count of at least two. There I'll add the same equality against the label, which covers the ranks path. One thing still needs a look: whether the bonus placed ahead can be missed if the runner changes lane. The assertion on a positive count would reveal that.